In the typed dataset class Xls, two spots carry needless local variables. The constructor stores the schema-change handler in a variable with a stray "1" suffix. AddFormatRow builds its 32 column values into a temporary array before assigning it to the new row's ItemArray. Both are noise for anyone reading or maintaining this code. I want the constructor's handler name cleaned up and the values assigned directly to the row. The explanatory comment about detached rows and the Add event must stay, and behaviour must not change.

Today the Xls constructor calls BeginInit and InitClass. It then creates one CollectionChangeEventHandler for SchemaChanged, named schemaChangedHandler1, and attaches it to both base.Tables.CollectionChanged and base.Relations.CollectionChanged before EndInit. The trailing "1" suggests a numbered series, but only one handler exists. I rename it to schemaChangedHandler. This is a pure local rename: the same delegate instance is still shared by both subscriptions, and the order of calls around it does not change.

In FormatRow.AddFormatRow, the method calls NewRow, collects the 32 parameters into columnValuesArray, assigns that array to rowFormatRow.ItemArray, and then calls this.Rows.Add. A comment above the assignment explains that the values are converted and stored while the row is still detached, and that Add raises the change events with action Add. The temporary array adds nothing, so I assign the array initializer directly to ItemArray. I keep the element order exactly as it is, because ItemArray maps values to columns by position. I move the comment above the combined statement. Its wording "on the next line" no longer fits once the initializer sits between the comment and the Add call, so I reword it to say the row joins the table in the Rows.Add that follows. The sequence stays the same: new row, fill while detached, then add. Event timing is therefore unchanged.

Nothing outside these two spots refers to either local, so nothing else needs to change. A focused test should call AddFormatRow with distinct values for a few columns at the start, middle and end, such as TitleFontSize, GridDetailBold and ColumnWidthPixels. It should then check that each value lands in its matching column. It should also check that a RowChanged handler observes DataRowAction.Add exactly once. For the constructor, adding or removing a table should still reach SchemaChanged.